The skill cool-time increase effect decides which slots count as active skills using the Passive slot as its cutoff. The slot enum elsewhere now treats HeroSkill_Max as the end of the hero skills, so the effect should follow that boundary and hit every active slot.

Right now the effect walks each status's heroSkillsEnumerator and skips any slot whose integer value is at or above Avatar.eSkillSlot.Passive. Everything else in the skill code uses HeroSkill_Max as the end of the hero skill range. SelectHeroSkill returns it to mean "nothing to cast", and the idle and combo states compare against it. Passive is probably no longer a reliable boundary in the reworked enum. So I switch the cutoff to HeroSkill_Max instead of adding another enum value or a per-slot list. That keeps one definition of "active hero slot", and I update the comment to match.

I still need to check the enum order. If Passive or another slot sits below HeroSkill_Max, it now gets the increase, and I need to confirm that is intended. The rule that every status gets the same rolled amount stays as it is. A test should apply the effect to a hero with skills in several slots. It should check that each slot below HeroSkill_Max gains the same amount and that slots at or above it keep their cool time.